In the routing convention under GarmeLia.Conventions, the local variable that holds the matched route for each action is called `r2`. The lambda parameter `r` sits right next to it, which makes the loop over action models hard to follow. The variable should get a descriptive name so the code is easier to read and review. Behavior must not change: route matching, slug ordering, and home-route handling should all work exactly as before.

For each ActionModel, the convention finds the ActionRoute whose Action matches the action name, ignoring case, using FirstOrDefault over routesForController. It stores the result in `r2`. That variable then drives three things. A null check falls back to a default "/controller/action" path plus missing segments. When a route exists, the code iterates its Slugs with non-primary cultures ordered last. Finally, a check of PrimaryCulture together with IsHome adds a "/" selector. The name `r2` says nothing, and it sits right beside the lambda parameter `r` inside the same expression, which invites confusion.

This is a pure rename to `actionRoute`, which matches the type and what the value means. I'm keeping the lambda parameter `r` as is, because it is scoped to the predicate. All three uses (the null check, the Slugs enumeration, and the IsHome condition) must change in the same step or the file won't compile. I need to check that no other local in that scope is already called `actionRoute`. No other file should be affected, since this is a local variable. There is no new behavior to test. Existing routing tests, or a quick check of the generated selectors and the console output, should confirm nothing shifted.